The callback event-argument classes for view depth, view type, depth name, save name and delete name each pass the string parameter's maximum length to DotNetCallbackArgsParamString with an explicit ushort cast on the literal 256. The cast adds noise, hides what type the constructor actually expects, and can get in the way if the constructor's length parameter type or overloads change. These calls should pass the length as a plain literal. The parameter names, values and limit must stay exactly as they are, so callbacks see the same data.

Right now ViewDepthChangedEventArgs, ViewTypeChangedEventArgs, DepthNameChangedEventArgs, DepthNameSaveEventArgs and DepthNameDeleteEventArgs each build a DotNetCallbackArgsParamString with a name, the string value, and (ushort)256 as the length, then hand it to AddParam. The cast forces the literal to ushort no matter what the constructor declares. The constructor's declared length type still needs a look. If it is ushort, the constant 256 converts implicitly and the cast does nothing. If it is a wider integral type, or there are overloads, the forced ushort could cause an ambiguity or select an overload nobody meant.

So I am dropping the cast and passing 256 directly. Keeping the cast everywhere, or adding a named constant, would keep the type commitment in this file, and that is what I want to avoid. A bare literal lets the compiler pick the conversion from the constructor's own signature. 256 fits in ushort as well as any wider type, so there is no narrowing and the runtime value does not change. The parameter names "ViewDepth", "ViewType", "DepthName", "SaveName" and "DeleteName" and the value arguments stay as they are.

Other calls to DotNetCallbackArgsParamString elsewhere in the project may carry the same cast. They are worth checking for consistency, but these five are the ones in this region. A test should build each of these event-args objects with a sample string and check that the added parameter has the expected name, value and length 256. That shows the call still reaches the same constructor and callbacks get identical data.